When a PUT or POST through the shared HTTP helper gets a successful reply with an empty body, such as 204 No Content, the call throws while deserializing instead of returning. Callers should get success, the status code and no content, because many APIs reply to writes without a body.

Both helper methods read the response body as a string and pass it straight to JsonSerializer.Deserialize<Return>. For an empty or whitespace-only body, System.Text.Json throws a JsonException, so a perfectly successful 204 turns into an exception. The error paths already return default for the content. The fix that fits is to check the string with string.IsNullOrWhiteSpace before deserializing and return default when it is blank. The existing success flag and status code stay as they are. I prefer this to checking for NoContent specifically, because a 200 with an empty body breaks in the same way, and the string is already in hand.

Both the method returning result.IsSuccessStatusCode and the one returning true need the same guard. A test should send a NoContent reply with an empty body through both PutAsJsonAsync and PostAsJsonAsync. It should assert that the result is true, the content is null and the status is NoContent.